Two bugs in the player animation controller. When the player enters a level whose next id starts with '2', the newly reached scene is not marked as unlocked, so progress on level unlocks fails. Separately, calling SetStoryOver never actually ends the story.

When nextId begins with '2', the code checks whether UnitManager.instance.openID already holds SceneManager.instance.currentSceneId, and adds it if not. But the scene the player is moving into is nextSceneId. So the current scene, which is probably already open, is the one checked and added, and the destination is never added to openID. Yet the saved PlayerPrefs string for ioo.LoginClass.accountName already appends nextId. I'll switch both the Contains check and the Add to nextSceneId, so the in-memory list matches what gets persisted. Whether nextSceneId is set before this runs still needs a look.

SetStoryOver sets storyIsOver to false. That contradicts its name and means the story-finished state is never reached. It should set true. A test should cover two things. Entering a '2'-prefixed next level adds nextSceneId to openID exactly once. SetStoryOver leaves storyIsOver true.